The status filter on this billing grid panel does not filter by entity status. The radio choices, and the status the panel starts with, use workflow values (Create, Pending, Done) instead of Active, Inactive and Both. The panel should open showing active records. The first choice should show active records, the second inactive ones, and any other choice, or no choice, should show every record. Without this, users cannot find the rows they are looking for.

Right now the panel's setup calls `SetStatus(EntityStatus.Create)` before the controller becomes the data source. `ApplyStatusFromSelection` maps `choiceGroup.SelectedIndex` 0 to Create, 1 to Pending, and anything else, including -1, to Done. The code that turns a status into a column filter or filter text switches on Active, Inactive and Default or None. The values this panel passes are probably never matched there and fall into the default branch, so the choice has no real effect on the rows. The fix is to pass Active, Inactive and Both, keeping the same index positions and the same fallback shape. The initial status becomes Active, which agrees with index 0. I keep the ordering around `InitializeGrid` and `ApplyReadOnlyOptions` unchanged and only update the comments.

The same cleanup is needed elsewhere. The text mapping currently returns "Inactive" for Active and "Active" for Inactive, so those two need to go back the right way round. The Default and None cases should become Both, which gives empty text and removes the status filter. A test should check four things: index 0 gives Active, index 1 gives Inactive, -1 and any out-of-range index give Both, and a freshly built panel starts filtered to Active.